The send tests class has accumulated leftovers. It has helpers that no test in the class calls any more: clicking a grid cell with the mouse, answering Mono's open-file dialog, locating the viewer log, and drawing sample image files. It also has a static constructor that reaches into System.Web through reflection to swap the global URL encoder before any test runs. This clutter makes the class harder to read, and the encoder hack quietly changes process-wide state for every test. The class should keep only what its current tests use, and the tests should still pass unchanged.

Right now the `SendTests` class does extra setup before its first instance. Its static constructor looks up `System.Web.Util.HttpEncoder` by its full assembly-qualified name, creates a fresh default encoder, and assigns it to the static `Current` property. The comment above it says this is there because Mono's first URL-encoding of non-ASCII text (in AddTrade and the names) would otherwise read the web configuration, and that would replace the test domain's App.config settings. Beside that the class has `ClickCell`, `Pick`, `ViewerLog` and `Image`. These were written for tests that simulated grid mouse clicks, picked files through the dialog, read the FaxTools log, and built TIF or PNG inputs.

Nothing else in the file changes along with their removal, so the helpers must already be unreferenced here, or the class would not compile. Two of them keep reflection-heavy code alive: `NonPublic` lookups of `OnMouseDown` and the others, scanning private fields for a `FileDialog`, and poking `fileNameComboBox`. That code only becomes useful again if someone brings back the tests it served. Keeping it means carrying dead, fragile code that is tied to Mono's internals.

The static constructor needs more care than the helpers, because it changes behaviour rather than just sitting unused. I have to confirm that no remaining test in the class still sends non-ASCII text through System.Web encoding. The obvious candidates are the trade and name paths the comment mentions. If one still does, dropping the hack could bring back the configuration swap under Mono, and that would break later assertions that depend on App.config values such as `TEMPDIR` in `Temp`. There is also a reason to remove it even if it is still partly relevant. If `Type.GetType` returns null on some runtime, the constructor throws. That turns into a type-initialization failure, which probably takes down every test in the class, not just the one that needs the encoder.

I am deleting these things outright instead of marking them obsolete or hiding them behind a flag, because nothing in this file calls them and the file is test code, not a public API. The instance constructor that starts the server stays, and so do `Press`, `Drop` and `Pdf`. `Drop` still builds `ElevatedDragDropArgs` for `gd_File_DragDrop`, and `Pdf` still produces the PDF inputs. Some using directives, possibly `System.Linq` or the ones `FileDialog` needed, may become redundant. I will check that rather than assume it.

For verification, the whole class has to compile and pass exactly as before, under Mono in particular. What needs pinning down is that the remaining send tests, drag-and-drop of PDFs and the button presses through `Press`, still read the expected temp directory and settings without the encoder being preset. If any test fails only without the static constructor, that shows the workaround is still needed, and it should be kept.